The loop that builds the preset radio channel tables for both cockpits (c_ch, adf_ch, ac_ch and aadf_ch on fradio and rradio) keeps two extra copies of its counter, one as a float and one as an unsigned int. They exist only to be compared and multiplied, which makes the arithmetic harder to read and to check against the comments that list the expected frequencies. I want this loop tidied so the counter is used directly, with every table entry, including the entry 19 override, coming out exactly as it does today.

The loop runs a short counter u from 0 to 19. On each pass it makes ugg, a float copy of u, and ugu, a uint copy, and uses those alongside u. ugg drives the branch tests (below 9, below 10) and the float sums for c_ch and ac_ch. ugu drives the 1000 plus 500-per-step values for adf_ch and aadf_ch. Neither copy does anything u cannot do. The comments already give the numbers each table should hold, and reading through the aliases just adds a step when checking them.

I can use u throughout. The comparisons are the same, since u only takes whole values from 0 to 19, and u below 9 matches ugg below 9 exactly. In the float sums, u times 200f promotes to float just as ugg did. In the descending branches, (u - 9) and (u - 10) become int before being multiplied by -200f, which still gives a float with the same whole-number result, because every value involved is a small integer that float holds exactly. For the ADF tables I cast u to uint inline. That keeps the expression unsigned as before, so the assignment to the uint fields compiles and gives the same values. Dropping the cast would leave it as int arithmetic and risk a conversion error. I could instead turn the counter into an int or a float, but the array indexing and the u < 18 guard already use it as a short, so a cast in the two places that need unsigned arithmetic changes the least.

The guards that matter stay as they are. u < 18 keeps c_ch and adf_ch inside their 18 slots. The ac_ch override for entry 19 still runs after the descending branch, so that entry keeps 11900. aadf_ch is still filled for all 20 entries and ends at 10500. Nothing outside the loop reads ugg or ugu, so no other code in this method has to change. The settings-reading code gets a similar tidy-up elsewhere, dropping a return value nobody used.

A test should build the tables and check them against the documented values. c_ch should run 11850 to 13450 and then 13550 down to 11950. adf_ch should run 1000 to 9500. ac_ch should run 11850 to 13650, then 11850 down to 10250, with entry 19 equal to 11900. aadf_ch should end at 10500. Both the front and rear radios should get identical tables.